The View Technical Support Report command gets its file-dialog header and error-box caption by naming another assembly's restricted resource class in full. It should instead use the localized strings this design code already reaches as LocalizedStrings, so the text comes from the usual place and this code stops depending on that restricted namespace.

Right now OnViewReport writes out NationalInstruments.Restricted.Remote.Resources.LocalizedStrings in full in two places. The first is the header for the LongPathOpenFileDialog, TechnicalReportFiles. The second is the NIMessageBox caption, ViewTechnicalSupportReport_Label, shown when a UserVisibleException is caught. Naming the class in full ties this design-time command to the restricted remote resources. The rest of the file probably uses plain LocalizedStrings. I'll switch both places to the short name. The surrounding logic stays the same: the dialog setup, the try/catch, and showing ex.Message.

The risk is which class LocalizedStrings now resolves to. The short name has to bind to a class inside NationalInstruments.Remote.SystemDiagram.Design or one of its enclosing namespaces, or to one brought in by a using directive. That class must expose both TechnicalReportFiles and ViewTechnicalSupportReport_Label. If two imported namespaces both define a LocalizedStrings, the name becomes ambiguous. If the name binds to a class without these entries, the build breaks. I still need to check the usings and the resource files before relying on this. A test should confirm that the dialog header and the error caption come out as the expected localized text.